The data classes repeat `(int)` casts on integer literals in their `VisibilityContext` ordering arguments, for example `(int)40`. Other files do the same with `(object)value` casts and an explicit `IApplicationBoundObject` cast. This is noise: the literals already have the right type. The declarations should read plainly, with behaviour, ordering values and metadata left unchanged.

In this file, `Name`, `RecordTagLength`, `RecordTagPosition` and `SearchPartial` each carry a `VisibilityContext("Default", (int)N)` attribute. Integer literals such as 1, 30, 40 and 50 are already `int` in C#. The cast therefore does nothing: the same constant goes into attribute metadata with or without it. Dropping it changes only how the code reads, so the ordering numbers must stay exactly as they are. Other attributes, such as `ManagedField(Default = -1)`, `Column` and `PersistentField`, stay untouched.

The same cleanup runs across the sibling data classes. Their `(int)` casts go too. In the generated-style config classes, the redundant `(object)value` boxing casts and the `IApplicationBoundObject` cast on `_data` are also removed. Whether `_data.Application` resolves without that cast still needs a look. It depends on whether `IData` exposes `Application`, so a build is the real check there. No behavioural test is needed for the literal casts. A compile, plus any existing check that visibility ordering is read correctly, pins it down.